Loading a texture leaves the source Bitmap alive after its pixels have been uploaded to OpenGL. Each load therefore holds on to image memory and a GDI handle until garbage collection gets to it. The bitmap should be released as soon as the texture exists.

The loader creates a Bitmap from the file and locks its bits. It sets the filter parameters, then calls GL.TexImage2D with bmp_data.Scan0 in Bgra order, unlocks the bits and stores the texture id in the textures dictionary under filename. The comment already says TexImage2D copies the pixels into GL, so nothing needs the Bitmap after UnlockBits. Today it is just dropped, and its native resources stay until the finalizer runs.

The simplest fix is to call Dispose right after UnlockBits and update the comment to say so. The order matters: unlock first, then dispose. I could wrap the bitmap in a using block, but that would restructure the method, and a direct Dispose keeps the change small. The catch is that an exception thrown between creation and that point still leaves the bitmap undisposed. A test should load a texture and check that the returned id is the one cached and still draws correctly after the bitmap is gone.